The printer drivers are hard to read and keep in sync. The cut, barcode and QR code calls pass bare numbers such as 0, 1 and 10 with no hint of what each one means. The same values repeat in every driver, so a change to one can easily be missed in another. In the item-line formatter, the quantity field is held in a variable called "codigo", and the price fields are wrapped in pointless formatting. I want these values named once and shared by all drivers, and the variables named for what they hold. Printed output must stay exactly the same.

In this driver, CortarPapel calls AcionaGuilhotina(0). ImprimirCodigoBarras sets up the barcode with ConfiguraCodigoBarras(70, 0, 0, 1, 10). ImprimirQRCODE calls ImprimeCodigoQRCODE(1, tamanho, 0, 10, 1, conteudo). Nothing in these calls says that 0 is a partial cut, that the last barcode argument is alignment, or that 1, 10 and 1 are the error-restoration level, the code version and the data type. The Epson driver repeats the same literals. So a reader has to open the vendor documentation, and an edit to one driver quietly drifts from the others.

I will move these values into the shared Constantes class so the name carries the meaning, and reference it from every driver. I need to confirm that Constantes already holds entries with exactly the current values (0, 10, 1, 10, 1), or add them. If any value differs, the printer gets a different command. I am leaving the height 70 and the alignment passed into ImprimirQRCODE as they are. The QR size also stays untouched: this driver sends tamanho as given, while the Epson one sends tamanho - 1. That difference belongs to each device and is out of scope.

In FormatarValoresItem, I am renaming codigo, UnMed, VlUnit and VlTotal to quantidade, unidade, valorUnitario and valorTotal, because the first one really is the padded quantity. I am also dropping the string.Format("{0}", …) wrapped around FormatarValorMonetario. It only returns the same string. The one difference would be a null result, which string.Format turns into an empty string. FormatarValorMonetario probably never returns null, but I should check before relying on it. The pad width 17 and the field widths 8, 20 and 18 must not change.

The same cleanup goes into the Epson, Daruma and raw-bytes drivers so naming stays consistent. A test should check that FormatarValoresItem returns a byte-identical line for a sample item before and after the cleanup. It should also check that the cut, barcode and QR calls receive the same numeric arguments as today.